The tap-to-lock checks in the tutorial factory, and the "finished lerping" check in TutorialClickDragSnap, are written as empty if/else-if branches with the real work hidden in a trailing else. That inverted shape is hard to read and easy to break when someone edits one of the three near-identical tap handlers. I want each check to say directly what it means: lock when the platform is within range of the goal, and stop lerping when close enough. Gameplay must stay exactly the same, including whether the edge values count as in range.

In TutorialFactory, each of the three tap paths computes daGoal from platform2's Y and the two goal offsets. It then tests the platform's position twice, with empty bodies when the value is below daGoal - tapBuffer or above daGoal + tapBuffer. Only the final else does anything: it calls platform1Script.lerpTo(daGoal) and returns. TutorialClickDragSnap does the same inverted thing around lerpGoal with a fixed 0.1f margin, and its else clears isLerping and snaps to the goal. Nothing is broken. The code just states the condition as "not out of range", which is harder to scan and to keep consistent across the copies.

I'll turn each check into one positive conjunction: position >= daGoal - tapBuffer and position <= daGoal + tapBuffer, and for the lerp, y <= lerpGoal + 0.1f and y >= lerpGoal - 0.1f. Negating strict < and > gives inclusive >= and <=, so a value exactly on either bound still counts as in range, just as it does now. The one real difference is NaN. Today a NaN falls through to the else and locks. Afterward it fails both comparisons and does nothing. That seems harmless, probably better, and can only come from broken transforms anyway.

I considered pulling the repeated expression into a helper or a local. Keeping it inline keeps the edit small and easy to check line by line. A shared helper can come later if the three tap handlers are merged. All three handlers and the lerp check change together so the pattern stays consistent. A test should pin the boundaries: a position exactly at daGoal ± tapBuffer locks, one just outside does not, and a lerp landing exactly 0.1 from lerpGoal finishes.